The voice-prompt helper in DormeVo.Commons is hard to read and maintain. Every playback method names its media path `str1`, which says nothing about what it holds. The short-path lookup keeps a return value that nothing ever reads. The payment announcement wraps an amount in a conversion it does not appear to need. The amount-to-words routine stores its result in a throwaway variable just to return it. I'd like this tidied so the intent is obvious to the next reader. Behaviour must not change: the same files play, the same spoken amounts come out, and missing-file handling stays exactly as it is now.

Four methods in this class build a path from `Application.StartupPath`, the `VideoFile` folder and a file name: `playInSound`, both `PlayVoiceFile` overloads and `SayPayAmount`. Each one stores that path in a local called `str1`. In `playInSound` the same local is then overwritten with the short form returned through `GetShortPathName`, and that form is spliced into the MCI `open` string. Renaming the local to `filePath` everywhere makes each method read as what it is: work out the media file, then play it. Reassigning `filePath` to the short form still makes sense, because it is still the path to the file, just in a form that MCI will not split on spaces.

In `playInSound` the result of `GetShortPathName` goes into `Shoutret`, which nothing reads. I'll call the function as a plain statement and drop the variable. This keeps behaviour the same, since the return value was never checked before either. It does nothing for the case where the call fails and `shortPath` comes back empty. That is a separate question, and I'm not folding it into a rename-level cleanup.

In the payment announcement, `getRMB(Convert.ToDecimal(moneyAmount))` wraps an amount that is probably already a `decimal`. If so, the conversion is an identity and can go. I still need to check the declared type of `moneyAmount` in that method's signature and the parameter type of `getRMB`. If `moneyAmount` turns out to be a `double`, `string` or `object`, removing the call would either fail to compile or silently change which overload binds. Dropping it is only correct when the types already match.

At the end of `getRMB`, the second `Regex.Replace` writes into `strRMB1`, and the next statement just returns it. Returning the expression directly removes a name that adds nothing. The regex, the lookup table and the offset from `'-'` all stay as they are. The existing comment, which walks 12.5 through to 壹拾贰元伍角, still describes the code correctly afterwards.

I'm leaving several things untouched on purpose. The existence checks in `PlayVoiceFile` stay. `SayPayAmount` still has no existence check before `File.ReadAllBytes`, as its comment says. The `close all` call and the `song` alias stay. The `Sleep(1500)` after 请付款.wav and the fallback to 零元 when `getRMB` returns an empty string also stay. Because all of this is unchanged, callers need no changes. The only risk outside these methods is the `moneyAmount` type question, which I'll settle by reading the signature and compiling.

Since this should not change behaviour, tests should pin down what already happens. For `getRMB`, 12.5 should give 壹拾贰元伍角, matching the comment. It is also worth adding an amount with inner zeros and a whole-yuan amount, so the inlined return is shown to produce identical strings. For the payment path, an amount whose words come back empty should still be announced as 零元. The playback methods depend on the sound device and are hard to unit-test. A quick manual check should cover them: one file in a folder whose path contains spaces, and one missing file name for `PlayVoiceFile`, which should stay silent.